Some record classes declare their VdiRecord attribute in a different form from others: named property assignments in Blatt 20, differently named arguments in Blatt 45. The record 710.05 class should declare it the same way as the rest, with identical id, parent and display-name values, so it builds and still maps to record 710.05 under 700.

Today the 710.05 class sets ApplicationId, RecordId, DisplayName and ParentId as named properties on VdiRecord. The Blatt 29 TGA-Nummer record already uses positional arguments in the order application id, record id, display name, parent id. That suggests the attribute is meant to be built through its constructor. The property-assignment form probably does not fit it, either because there is no parameterless constructor or because those properties cannot be set. The same mismatch appears in Blatt 45, whose named arguments Blatt, Satzart, Description, Parent, Unique and Indexed probably match no constructor parameters. Blatt 29 also passes computerGeneratedRecord, which probably no longer exists. I still need to check the attribute's definition.

I am using the positional form that already works rather than adding settable properties back to the attribute, so there is a single way to declare a record. The values must not change at all. The doc comments point out that the RecordId and ParentId tie a class to parsing, and the escaped umlauts in the display name must stay exactly as they are. The sibling 710.04–710.12 classes need the same edit. The Blatt 45 classes move to the positional form and keep unique: false. A reflection test should confirm that every record class carries the attribute, and that 710.05 reports application 20, parent 700 and the unchanged display name.